Tests that build a MonoBehaviour with many serialized references have to wire every GameObject, Transform and Image field by hand. That is tedious and breaks easily. The new shop tests need several large components set up the way the inspector would set them. Test setup should do this wiring in one step.

Right now the base test class offers Add and Go helpers, and each test assigns fields by itself. The coin test, for example, creates four Images and copies each one into both a c1Im field and a c1 field. The shop controller, ADRemove and CharactorChange have many more public GameObject fields. Filling them manually would bury the tests. A reflection-based helper that walks the public fields of T, and gives each GameObject, Transform or Image field an object of its own named after the field, matches what the inspector does. I am not writing a per-type builder, which would repeat the same boilerplate for every component.

I limit the walk to fields declared on T itself so that inherited public fields are not touched. Arrays such as character are left for the test to fill. The active flag matters: some scripts probably hide and show panels in Start, so callers like the shop want those GameObjects to begin inactive. Because each field now gets a separate object, the coin test's Shown has to check the GameObject field's activeSelf instead of the Image's own object. The tests should confirm that fields are non-null and that their activity follows the flag.